The linked-list tests cover binding a linked list only by its position, with explicit paging arguments. Add test coverage for a controller taken by entity name ("Customer") that binds its linked list by name ("CustomerOrders"), so that path is checked too.

Right now the test binds a controller, sets linked-list visibility on its main entity, and calls DataBindLinkedList with the key value, the entity name "Customer" and paging arguments 0 and 10. It then asserts the first linked list holds one row. It does not exercise the lookup where a controller comes from sample.Controller("Customer") and the list is named instead of paged. This overload takes the entity name "Customer" and a list name, "CustomerOrders". Probably that route resolves the linked list differently and could break without anything noticing.

I'll add a second controller obtained by name and DataBind it with ann's key. Then I'll bind the "CustomerOrders" linked list by name and assert LinkedLists[0] also has count 1, matching the earlier path. I place it before the existing Count assertion of 3. That way I can also see whether the extra binding changes the controller's overall count. That still needs a look, but the existing assertion will pin it.